The save-and-resume test for stage 11 only covers a run saved early, once stage level 1 has a few monsters out. It never saves while the boss is on the field, so nobody checks what happens to the boss's quest when the run is left from the stop menu and resumed from the lobby's continue. A resume could drop that quest or show it twice and the test would still pass. The test should save with the boss out and its quest shown, then check that exactly one quest display is there after resuming and still one after play continues.

Right now the test starts stage 11, waits up to 20 for `pm.StageLevel.Value == 1 && Monsters >= 3`, then opens the stop menu, exits, and restarts. After loading it checks unit count, the cleared `isSaved` flag, unchanged hearts, and the stop menu's continue and stop behaviour. That point in the stage comes before the boss, so saving and restoring the boss and its quest goes untested. Restoring quest UI on load is a likely place for a bug. The load path might rebuild the boss's quest display on top of one it already restored, or it might not rebuild it at all.

I'll move the save point so it comes only after `pm.bossCharac != null` and exactly one `DisplayQuestItem` is in the scene. The boss takes much longer to arrive than the first wave, so the wait limit grows from 20 to 300. I'll count quest displays with `Object.FindObjectsOfType(typeof(DisplayQuestItem)).Length`. This checks the visible outcome without depending on how the quest manager stores quests internally. The test asserts the count is exactly 1 rather than greater than zero, because a duplicate is as much a failure as a missing quest. Requiring exactly one before saving also rules out a doubled display before the save.

After the restart I'll assert one quest right after the resume, alongside the existing hearts and units checks. I'll assert it again after continuing and running 5 seconds of `UnityPlayer.Run`, since a display could be created late once the stage runs. No production code needs to change for this. If these assertions fail, the load path for the boss's quest is what needs a look. I'll also update the test's comment so it says the save happens with the boss out and that the quest is shown once after resuming.